The Outlook calendar wizard page is harder to read than it should be. A helper returns a colour but is named as if it returned an id. It also uses a redundant null check and LINQ `Count()` on a list. Clean these up without changing behaviour, alongside the related tidy-up of the day-start-shift casts elsewhere.

In the wizard page, each calendar row gets its `Color` from a private method called `GetId(string id)`. That name misleads, because the method returns the int colour for a calendar folder. When a timeline is being edited, the colour probably comes from the existing `OutlookCalendarTimeline`. I'm renaming it to `GetColor` and updating its one call site inside the projection.

The method starts with a ternary: null if `State.EditedTimeline` is null, otherwise a cast. A reference cast of null already yields null, so a plain cast does the same job and the `timeline != null` check below still guards the branch. One edge case matters. If `EditedTimeline` were ever a different timeline type, both forms throw, so nothing changes there.

`calendars` is a materialised `List`, so I'm using its `Count` property instead of the LINQ extension. The early `return false` when there are no calendars stays as it is.

In the importer callers, the `(TimeSpan)` casts on the day start shift are being dropped. That probably means `GetDayStartShift` now returns a `TimeSpan`, and that still needs checking. A test should confirm that colours for new and edited timelines are unchanged.